Network posts break in a few ways. A reply sent without a Content-Length (chunked) fails outright instead of being read. A request that never gets a response, such as a refused or dropped connection, does not come back as a clean failure. When the request-stream phase times out, a failure is reported while the request keeps running, so the caller may hear about the same call twice. Every post should reach its callback exactly once, with the full body or with the failure.

In the response callback, a WebException is handled by casting ex.Response to HttpWebResponse and passing it to ProcessNetworkStream, as if it were an error-status reply. When there is no connection at all, ex.Response is null, and ProcessNetworkStream would probably throw on the null response rather than resolve the call. I check for null and send that case to ResolveFailure with the exception itself. The 3000 ms timer on the request stream also calls ResolveFailure with a TimeoutException while the request is still live, so a late response or error can probably report a second time. Instead of adding a "resolved" guard, the timer aborts the request. The pending callback should then fail with a WebException that carries no response, which the new null branch reports. That keeps one reporting path. Whether the abort can race with EndGetRequestStream still needs a look.

In ProcessNetworkStream the buffer is sized from response.ContentLength. That value is -1 for a chunked reply, so `new byte[-1]` throws. I clamp the size to zero and, when the length is negative, copy the stream into a MemoryStream and use its bytes. The read loop then skips, and truncation detection still applies whenever a length is declared. The tests should cover three cases. A connection cut one byte into a ten-byte reply must fail rather than return partial data. A chunked echo must decode to the posted body. Each call must reach its callback once.